The customer address, contact, dashboard and shipment endpoints return empty responses instead of data. They should return the requested customer's records, looked up by customer code, so that clients of the API can show addresses, contacts, dashboard figures and shipments for a customer.

Right now `GetCustomerAddresses`, `GetCustomerContacts` and `GetCustomerDashboard` take an `int id` and return `EmptyResult`. `GetCustomerShipments` already takes `string custcode` but also returns nothing. The `int id` parameter doesn't fit: these routes need customer codes, which are strings. So I'm changing the three to take `custcode` too, so all four look up by code the same way. Each one now returns `Ok(...)` with data from the existing managers: `_customer.GetCustomerAddressList`, the contact manager's `ContactListByCustomerRecNo` (its name says record number, but I'm passing the code, which I still need to confirm), the dashboard manager's `GetCustomerDashboardData`, and `_consignmet.GetListByCustomer`. I'm using those instead of writing new queries here.

Changing the parameter type breaks any caller that sends `id`, so those need a look. I haven't added any handling for a missing or unknown custcode, so I should check what each manager returns in that case. Tests should pin down that each route returns 200 with the right list for a known code, and what it does for an unknown or empty one.